Monsters carry no party skill, and nothing can say which board element a monster counts as. Battles cannot yet give teams the bonus for fielding two or more cards that share a skill, and board effects cannot tell a monster's colour. Monsters should load their party skill from the game data and expose their board element, plus an optional second element.

Today Monster copies leaderSkillId, normalSkill and the exp and merge figures from the JSON monster data. It keeps the element only as an int attribute, which probably counts from one, since the board works one lower. The new battle skill book groups the team's cards by their monster's partySkillId and turns on a party skill once at least MATCH_REQUIREMENT_FOR_SKILL cards share one. It also needs the leader's element as a board value. So I add a partySkillId field, read from the new JSON field of the same name, where 0 means none. I add an Element enum ordered WATER, FIRE, EARTH, LIGHT, DARK, with NONE at -1, and a derived element property equal to attribute minus one.

I derive the element instead of storing a second copy, so it cannot drift from attribute. An attribute of 0 maps to NONE. subElement defaults to NONE, and nothing loads it yet. The constructor that takes only a table monster leaves partySkillId at 0. A test should check that each attribute from 1 to 5 maps to the right element and that partySkillId comes through from the data.